In GiftBoxItem, the local that holds the Euler angles of the camera-facing rotation is named directionVector, which suggests a direction vector and not a set of angles. Rename it so a reader sees at once that it holds angles, with no change in behaviour.

Today, when DSReward is set, the code builds a look rotation from the gift box toward CameraController.Instance.position. It takes that rotation's eulerAngles and stores them in a Vector3 named directionVector. Only its y component is used, combined with DSReward's own x and z rotation angles to build newDirection, which is then passed to Instantiate. The name is misleading: the value is a triple of Euler angles in degrees, not a direction. A later reader could easily normalize it or treat it as a facing vector. I could restructure further, for example by using only the y yaw directly, but the task is just clarity, so I am only renaming the variable.

I am renaming the variable to lookAngles and updating its single use in the Quaternion.Euler call. The variable is local, so nothing else in the file or project needs to change. Behaviour is identical, so no new test is needed beyond checking that the reward still spawns turned to face the camera on the y axis.